Lua scripts need to react to the engine's per-frame update, and to the app pausing, losing focus and quitting, by assigning handler functions on the PLua singleton (`DorvoVik.PLua.mIns`). Today these events do not reach Lua reliably. `RemoveAllEvents()` should detach every handler so gameplay scripts can stop listening cleanly.

PLua is a MonoBehaviour singleton that Lua reaches through `DorvoVik.PLua.mIns`. Scripts set `updateFn`, `onAppPauseFn`, `onAppFocusFn` and `onAppQuitFn` on it. I need the Unity callbacks to forward into these Lua functions. For update, the frame delta goes in as milliseconds, so 0.05 s arrives as 50. The pause handler receives the PLua instance and the flag, and that instance must compare equal to `mIns` from Lua. The focus handler gets the same shape, and quit needs no arguments. The simplest way is to store the Lua functions as fields and call them when they are non-null. I prefer that to a general event bus, because scripts assign the handlers directly.

`RemoveAllEvents` has to clear every stored function. After that call a later tick must not call back into Lua. The test pins this down: it ticks, pauses, unfocuses and quits, then checks each value Lua recorded. It then removes all handlers, ticks again and confirms `updates` is still 1. I should also check that a nil handler is skipped without error.